When the group leaves or is gone, GrizzleClaw's own Enemy logic resets the boss before the fight manager notices. The fight is then not reset as a whole by the manager. The fight manager should own that reset. The flower meadow in the Grizzly Cave also needs to sit at a better spot.

Right now the setup registers the BeeHive, TreeBeeHive and GrizzleClaw prefabs and places the cave, but it says nothing about update order. The GrizzleClawBossFightController and the boss's Enemy component both react when the group is gone. Whichever runs first wins. When Enemy goes first, it resets itself, and the controller then probably finds nothing left to clean up. Fight-level state such as the enrage timer, the shield or fallen hives may therefore survive.

I could change Enemy to hold back its own reset while a fight controller is present. That couples generic enemy code to one boss. Setting EngineLoop.executionOrder for the controller type to -1 is smaller. I still need to check that -1 really sorts before the default order Enemy runs at. I'll also move the FlowerMeadow trigger from (-15, 0, 30) to (-12, 0, 18), nearer the boss's placement at z 20. I'll leave the ResetZone as it is.

A test should pull the boss and have the group leave. It should then check that the manager reset the fight: the boss is back at full value with no shield or enrage effect and no leftover hive. The meadow should still be reachable in the fight.